MySQL can't be picked as a database type: the main provider enumeration has no MySQL, Firebird or Paradox entries, and a stray second enumeration lists them separately. Make MySQL a usable provider without shifting existing enum values, and give callers a named value for ExecuteNonQuery's -2 failure result.

Right now `enumDBType` ends with Text, CSV, Unknown and has no MySQL, Firebird, Firebird_Embedded or Paradox. Those names exist only in `enumDBType6`, a parallel list in a different order that the provider factory can't use. The summary on `enumDBType` notes that values count up from 0 in declaration order. Inserting the new members alphabetically would renumber anything already stored as an integer, so I'll append them after Unknown and delete `enumDBType6`. Any remaining references to it still need a look. Unknown stops being the last member, so code that treats it as an upper bound probably needs checking.

For failed statements I'll add an enum whose members are all -2. VB allows duplicate values, but it can't tell them apart, and ToString will report just one name. Elsewhere, `EnumDataProviders` and the factory gain MySQL mapped to `clsDBMySQL`. Firebird and Paradox get no factory case, so they should stay out of the provider list. Tests should pin that existing members keep their integer values and that MySQL is listed and creates `clsDBMySQL`.